In the preflight method of the shutdown task, the local that holds the return value has a long, odd name that says nothing about what it stores. It should get a plain name that reads as the preflight result, so the method is easier to follow. Behaviour must not change.

The method starts a boolean at false. When enabled and includeIis is IncludedIfConfiguring, it queues ChooseWebAppConfig in PreTasks and sets the flag to true. Otherwise it calls CacheProcesses and stores IsAnythingToShutdown(). Then it returns the flag. The comment at the top already explains the value: true when there is something to shut down, or when the web-app choice has to come first. The local's name, sayMeIgnoreGreenForNoRfServices, matches neither that comment nor what the method does, and I can't tell what it was meant to say. I'll rename it to result, since it is only the method's return value.

The name appears only inside this method, so the rename touches nothing else. The branching and the starting value of false stay as they are. No new test is needed, but existing preflight tests should still pass: true for the IIS-configuring case, and IsAnythingToShutdown's answer in the other case.